The UI tests can open a partner's order page only from the main menu, and they have no way to put items in the basket. So they never cover an unsent basket getting its "?" mark, "Pošalji sve narudžbe", refusing an empty order, or deleting a line and a document. The tests need to fill an order through the real item-entry screen and to start from an already open partner list.

Today OtvoriNarudzbu always calls OtvoriPartnere, so it goes through the main menu. It breaks a test that is already on IzborPartneraPage, for example after it has set the filter there. I'll check Vrh: if the partner list is on top, I take its ListView through Na. Otherwise I keep the old route. The new tests also have to fill a basket the way a user does. That means "Dodaj", the InputStavkeNarudzbeView page, typing the code into the first entry and leaving the field so the article lookup runs, then the quantity and "Dodaj stavku". I could set KosaraObservable directly instead, but then the file writes and the lookup would go untested. Those are exactly what the delete path in the view model and the status reset depend on, and they probably hide the bugs being fixed alongside.

The timing is the tricky part. The lookup is asynchronous, so before typing the quantity I wait until the page is not IsBusy and the "Dodaj stavku" button is enabled. I count the basket before adding, wait for count + 1, and go back to NarudzbaPage. The tests should pin down the "?" warning and its filter, the sent document's partner, items and Ucitan flag, the CSV content after a line is deleted, and the Ready status after the document is deleted.